The web user interface settings form uses enum names that the RendaLia library no longer provides. Its autosave type and the image types assigned from file-name prefixes ("luogo_", "oggetto_", "scenario_", "zona_", "allarme_") refer to old identifiers, so the form no longer builds against the current library. The form needs to build again. The autosave value it sets must match what the main web UI form handles, and imported images must keep their categories.

Right now the constructor sets m_typeAutoSave to eAutoSaveType.UserInterface. The image import loop maps name prefixes to eImageDataType values such as Location_General and Item_General. The library's enums have been renamed, and the sibling forms in this folder are being moved onto the new names. In particular, the main web UI form's Autosave handler now switches on eAutoSaveType.UserInterfaceSettings before it calls SaveUserInterfaceSettings. That means this form has to report that same value, or its autosave requests will fall through and be ignored without saving.

The fix is a straight rename with no change to behaviour. UserInterface becomes UserInterfaceSettings. The image prefixes map as luogo_ to Card_Room, oggetto_ to Card_Object, scenario_ to Card_Scenario, zona_ to Card_Zone and allarme_ to Card_Alarm. The prefixes do not overlap, so the sequence of independent ifs can stay. A name with none of the prefixes keeps whatever type ImageData starts with. I still need to confirm that the new Card_* members describe the same categories as the old *_General ones, and that nothing persisted stores the numeric values in a way the renaming could shift. A test should check one file name per prefix and its resulting type, plus an unprefixed name keeping the default. It should also check that an autosave raised from this form actually reaches SaveUserInterfaceSettings.